Several helpers in the session store and messaging services assign a value to a throwaway local and then immediately return it. This adds noise without meaning. Simplify these methods so each returns its result directly, with behaviour left exactly as it is, making the code easier to read and review.

GetUniqueID increments the static uniqueId through Interlocked.Increment, stores the result in a local d and returns it. CreateNewEmptySession calls GetUniqueID, keeps the ID in newuniq, builds a SmartSession in s and returns s. Neither local is used for anything else. I am returning the expressions directly. That does not touch the atomic increment, the rule that IDs start at 1 so 0 is never valid, or the fact that each call gets a fresh ID. I am not adding a shared helper, because there is no real duplication to pull out. The same pattern appears in the publisher's send method, where the value of _publisher.Send is stored in sents and then returned. I am inlining that one as well.

Because nothing changes in what the code does, existing tests should keep passing as they are. A test worth keeping, or adding, checks two things. First, that the first session created has a nonzero ID. Second, that concurrent calls to CreateNewEmptySession never produce duplicate IDs.